The guide screen that walks a user through switching homes looks up its text with bare numeric string IDs: 16058, 16059, 13102 and 16060. Other user-center screens do the same, for example the gateway-add list, the PIR dimming settings and residence management. Nobody can tell from a call like StringByID(16058) which text it shows. A typo silently shows the wrong string, and renumbering the resource table breaks screens without warning. I want these lookups to name their strings through the project's named string constants. What the user sees must not change.

The guide form builds a mock home-switching screen. It has a pill label at the top left, a two-line hint, and a small list with three rows. One row is a "change home" caption, one is the selected "my home" row with a house icon, and one is a greyed "work room" row. Every text lookup passes a raw integer to Language.StringByID or TextID: 16058 twice, 16059 for the hint, 13102 and 16060. The hint string carries a "{0}" marker that is replaced with CRLF. That marker is defined by the resource, not by the call site.

The trouble is readability and fragility, not behaviour. A literal 16058 gives no hint that it means "my home". The same literal appears in two places, so a mistake in one of them would not stand out. The project already has R.MyInternationalizationString with named constants, and the sibling screens I am touching use names such as uAddGateway, uSave, uDimmingMode and ResidenceManagement. So I replace each literal with its named member: uMyHome, uLongClickMyHomeCanChangedHome, ChangeHome and uWorkRoom. I considered adding local constants or a small per-form lookup table. I rejected that because it would duplicate the central table and drift from it. One shared set of names is the point of the work.

The main risk is mapping an ID to the wrong name. I need to confirm that each constant holds exactly the number it replaces, especially since ChangeHome has no "u" prefix unlike the others. Only assignments from the table keep the rendered text the same. The "{0}" replacement on the hint must stay as it is, because the resource text still uses that marker. Layout, boldness and colours stay untouched.

A test, or at least a quick check, should pin down two things. First, each named constant resolves through StringByID to the same string as its old literal. Second, the guide screen still shows its hint on two lines. A compile across the other changed screens confirms that every referenced name exists in R.MyInternationalizationString.